The Lorvanex heating-value calculation, like several sibling calculations, refers to unit members by names such as ScalarUnits.Fraction and MJPerNormalCubicMetre that probably do not match the members the unit enumerations actually define. As a result, the calculation library likely fails to build. The calculations should use the unit names the unit library defines, so the project compiles again. The numeric behaviour must stay the same: concentrations are still dimensionless, heating values are still in megajoules per normal cubic metre, and the net-correction constant and output keep their current values.

This calculation declares its inputs per component or for the whole system. Each input is a concentration typed as UTScalar and a net heating value typed as UTEnergyPerNormalVolume. It also declares a NET_CORRECTION constant typed as energy per volume, and one output. In component mode the output multiplies each group's concentration by its heating value. In system mode it returns the heating value plus NET_CORRECTION_VALUE times the concentration. Either way, the result is converted through energyPerVol from megajoules per cubic metre into the output unit. All of this reads and writes values through unit members: ScalarUnits.Fraction, EnergyPerNormalVolumeUnits.MJPerNormalCubicMetre and EnergyPerVolumeUnits.MJPerNormalCubicMetre.

The sibling calculations have the same problem with other enumerations. They refer to FactorUnits.Percent, TemperatureUnits.C, PressureUnits.Bara, VolumePerTimeUnits.StandardBarrella_PerDay and similar names. The members the unit library uses appear to be spelled differently: Scalar, MJperm3, PerCent, Celcius, bara, barrelperd. So the cause is probably naming drift between the calculations and the unit enumerations, not a defect in the arithmetic. I still need to check the enumeration definitions to confirm which spellings exist and that the new members mean what the old names suggested.

One option is to add alias members to the unit enumerations so the old spellings keep working. I don't want that. The unit library is shared, and duplicate members for one unit would make conversions and display lists ambiguous. The cleaner fix is to point each calculation at the canonical member. For this file that means ScalarUnits.Scalar for concentration, EnergyPerNormalVolumeUnits.MJperm3 for the component and system heating values, and EnergyPerVolumeUnits.MJperm3 for the constant, its conversion lambda and the output. Every place that declares a unit must match every place that reads InputUnit[...] with it. Otherwise a value would be read back in a different unit than it was declared in.

A few points need care. Concentration was nominally a fraction and is now a plain scalar. Since the formula already treats it as a dimensionless multiplier, the numbers should not change, but I should confirm that Scalar has a conversion factor of one. MJperm3 inside the normal-volume type presumably means a normal cubic metre, so the comment about the internal result being in MJ per normal cubic metre stays accurate. The existing mix of EnergyPerNormalVolume inputs and an EnergyPerVolume output and constant is left as it is. Changing that is a separate question.

Beyond this file, every other calculation using the stale names needs the same treatment. The composition inputs, the line and base conditions, and the molecular-weight and flow-rate calculation are examples. Any tests or saved configurations that refer to units by these names probably need a look too. Some of those renames are not pure spelling changes. Pound_PerPounMole becoming KgPerKMole is one example, and it deserves its own check against that calculation's constants.

A test should build the calculation in both component and system modes and feed known concentrations and heating values in the default units. It should assert that the output equals the sum of products in component mode, and the heating value plus the correction times the concentration in system mode. It should also assert that the NET_CORRECTION constant reports NET_CORRECTION_VALUE in MJperm3. That pins the values to what the formula produced before the renaming.